Reading string values from the registry through the XPAC utility wrapper does not work reliably. Callers such as the time server settings form get back an empty or unchanged string instead of the stored value, because the native Get calls are handed an immutable .NET string to write into. Registry string reads, and key and value name enumeration by index, need to return the real text.

Right now pac_RegGetString, pac_RegGetKeyByIndex and pac_RegGetValueByIndex declare their output parameter as string. Callers build a NUL-filled string of the right length, pass it in, and then TrimEnd('\0') it, expecting the native code to have written Unicode text into that buffer in place. A .NET string is immutable and is marshaled as an in-only copy, so whatever the DLL writes goes into a temporary and never comes back. Any result seen in the managed string is at best by accident of pinning, and mutating an interned or shared string is undefined. The module-level DefaultCharSet(CharSet.Unicode) is still correct. Only the out-buffer type is wrong, and its comment needs rewording to say the Get calls write into a StringBuilder buffer.

StringBuilder is the standard marshaling type for a caller-allocated, callee-filled character buffer, and it copies back up to the first NUL. That makes the TrimEnd step unnecessary and keeps the "missing value leaves it empty" behaviour, since a new StringBuilder starts empty. A char[] would also work, but StringBuilder keeps callers simple. Capacity has to match the byte length passed. GetReg passes (Length + 1) * 2 for a capacity of Length + 1, and TimeServer_Load passes ServerLength * 2 for ServerLength. Other callers of these three imports, including the enumeration ones, probably need the same update and need checking. A test should read back a known stored value and confirm that a missing key yields an empty string.